TeamProject2017 and TeamProject2013 each derive straight from the generic TeamProject base. As a result they duplicate, or cannot reach, the work-item publishing and linking logic that already lives in TeamProject2012. Newer server versions should reuse that shared 2012 behaviour rather than carry their own copies.

At present the 2017 partial class TeamProject2017 inherits from TeamProject, and so does its 2013 sibling. Each one sits beside TeamProject2012 instead of building on it. Helpers in TeamProject2012 such as GetLinkedWorkItem, BatchPublisingProcess and SetDataReferencesOfPublishedWorkItems are private, so a subclass cannot call them. I'll rebase TeamProject2017 on TFSLibrary2012.TeamProject2012. Because it is a partial class, every part that names a base must name that same one, so the other part files need the same edit.

The constructor then has to call the 2012 base with both connectionInfo and project, not connectionInfo alone. Those 2012 helpers must become protected. I'll add a using for SmartOffice.TFSLibrary2012, plus an alias that maps PublishWorkItem2017 onto PublishWorkItem2012, so code here that names the 2017 type resolves to the shared 2012 class.

Name clashes from the Microsoft.TeamFoundation.Common and ProjectManagement imports probably need to be removed or aliased. The 2013 class gets the same treatment. A test should confirm that publishing and linked-item retrieval through TeamProject2017 behave the same as through TeamProject2012.